On the Leanback browse screen, each rebuild of the rows subscribes again to every category's items without dropping the subscriptions made by earlier builds. After several rebuilds, a single item change in a category triggers the handler several times, and stale category view models stay subscribed. Each rebuild should leave exactly one live subscription per category.

The row-building code clears rootAdapter and rebuilds every ListRow so that the settings row stays last and row ids match category indexes. Inside that loop it adds a WeakSubscribe on infoViewModel.Items, which calls OnCategoryInfoViewModelItemsChanged, into m_disposables. That collection is only disposed in OnDestroy, so every rebuild piles more subscriptions on top of the old ones. Clearing m_disposables at the start of a rebuild would be wrong, because it probably also holds subscriptions that must live as long as the fragment.

So I'll keep a second collection, m_categoryDisposables, just for the per-category subscriptions. At the start of each rebuild, right after rootAdapter.Clear, I dispose it with DisposableUtility.Dispose and create a new Disposables. OnDestroy disposes it alongside m_disposables. The first build needs a look: I'm assuming DisposableUtility.Dispose accepts a null reference, which I should confirm. A test should rebuild the rows several times, change one category's Items, and assert the handler runs once. It should also check that no subscription survives OnDestroy.